When the service starts, the code that walks the user's Companies and reads each company's settings finds nothing, so the per-company setup behind it never happens. The user's company list is in config.xml and should be read correctly on startup.

This method reads the Companies node through `this.settings`. That object is built inside Core's static constructor, which runs before Core.Instance is assigned. As I understand it, a Settings object relies on its pelrivelCore to locate the current user's node. This one has no core, so GetUserSetting("Companies") cannot reach the user's Companies, and the ChildrenNames lookup after it comes back without the companies. The loop then handles no companies. A fresh Settings() already exists further down in the method for reading each company, because `this.settings` can also carry CurrentCompany state from whatever the service last polled.

The simplest fix is to create that fresh instance before anything is read and use it for the Companies lookup as well. Both the timing problem and the stale-company problem then have one answer, and Core's construction order stays as it is. The existing null check on uuids stays. A config with a company node that has no CompanyUuid, alongside a real watched company, should still get through the loop. A test should start the service against a freshly written config.xml and check that the watched company's work actually runs.